Two calls to the login API, one that modifies a natural-person user's electronic-signature data and one that checks the API with a login, send a username and password written directly in the code. Changing those credentials, or using different ones for test and production, means editing and recompiling the code, and the values sit in the source for anyone who reads it. The credentials for both calls should come from the application's configuration, each call with its own username and password entries, so they can be set per deployment.

Right now ModificarUsuarioPersonaFisica builds an AutenticacionUsuario with a fixed Usuario of "Prueba" and a fixed Contraseña, and the GetPruebaConLogin check builds one with a fixed "Torlevex" user and its own fixed password. Both then call WebUtils.Post or WebUtils.Get against LoginUtils.ObtenerUrlLogin(). ClaveEncriptacion is not a credential but part of how the request is built: empty for the modify call and WebUtilsClaves.Torlevex for the check. I leave it as it is and move only the user and password.

I read the values inline with System.Configuration.ConfigurationManager.AppSettings, using four keys: UsuarioApiLoginPersonaFisica and ClaveApiLoginPersonaFisica for the modify call, UsuarioApiLoginPrueba and ClaveApiLoginPrueba for the check. Keeping two pairs lets the two accounts differ, as they do now. I could add a helper or a settings class, but each value is used once, and a plain AppSettings lookup is what most .NET Framework code like this already uses. The project probably needs a reference to System.Configuration; I still need to check that.

If a key is missing, AppSettings returns null, so the request goes out with a null user or password and the API rejects it. It does not fail at startup. So the keys must go into every config file this code runs under, probably web.config or app.config along with their transform files, with values that match the current accounts. A test should confirm that, with the keys set, both calls send the configured user and password and the same ClaveEncriptacion as before, and that a missing key gives a failed authentication rather than an unhandled error in the code around the call.